When a user clicks a row in the fifth grid (DataGrid5) on this form, the form does not record the selected row or the scroll position. Other grids probably do. The click should capture both, so that the selection and view can be restored after a reload instead of jumping back to the top.

The form probably handles clicks on other grids by storing the first visible row and the current row index in per-grid position variables, and later uses them to restore the view. DataGrid5 has no click handler, so PosStart5 and PosDgv5 never pick up what the user last chose. I'll add a DataGrid5_Click handler that follows the same pattern. It exits early when IsNt reports nothing usable for the row count. It stores FirstDisplayedScrollingRowIndex in PosStart5. It resets PosDgv5 to 0 before reading CurrentRow.Index, so the stored index defaults to the first row if there is no current row.

I'm keeping On Error Resume Next to match the file's style. It also covers CurrentRow being Nothing, which is why the reset to 0 has to come first. I still need to check that PosStart5 and PosDgv5 are declared at form level and that the reload code for grid 5 reads them. A test should click a row after scrolling, reload grid 5, and confirm that the same row is selected and visible. It should also confirm that clicking an empty grid does not throw.